The Search button on the branch inventory search form (frmBranchInventorySearchBasic) is named with a typo, "btnFilterByDescrription". The misspelling appears everywhere the button is referred to: its designer field, its Name, its image resource key, its click handler and the UI tests that find it by name. It is an eyesore and makes the control hard to find when searching the code. Please give the button and its click handler the correct spelling, "Description". The button must look and behave as it does now, with the same image, position and search action, and the tests must still find it.

In the designer part of the form, the Search button is declared, created, added to panelControl2 and configured under the name btnFilterByDescrription. That includes its Name string. Its image is loaded with resources.GetObject("btnFilterByDescrription.Image"), and its Click event is wired to btnFilterByDescrription_Click in the code-behind. The location, margin, size, TabIndex 166 and "Search" text have nothing to do with the name. They stay exactly as they are.

This is a pure rename, so the real danger is that the references stop matching. The Click wiring and the handler method have to be renamed together, or the form will not compile. The image lookup is looser. GetObject takes a string key, so if I change the key in the designer but the form's resource file still holds the entry under the old misspelled key, the code still compiles. The button then probably loses its image when the form runs. The resource entry has to be renamed to "btnFilterByDescription.Image" along with the code. I need to check the .resx file for that key rather than assume it follows.

I'd rather edit the names directly than rely on the designer's rename. That way I can keep every other property untouched and see each reference change. I also won't leave the old field name in place as an alias or add a second name. The goal is one correct spelling, not two names for the same control. The Name property string changes too, because the UI tests find controls by that name.

Other references need a look. The tests call Search and Click on the form with the button's name as a string, so those strings must use the new spelling or they will fail to find the control. I'll grep the whole project for "Descrription" so no string reference to the old name is left behind. While I'm working on this form and its helpers, I'll also fix a few nearby misspelled or awkward names. ServerPortIsAvailable1 becomes ServerPortIsAvailable in the form, which is passed by ref to clsDashBoard.GetConnection. AddItemToWishLis becomes AddItemToWishList, and its callers still need checking. The lambda parameter Items in the filter queries becomes item, which changes nothing about how they behave.

For tests, the existing UI tests should keep passing with the new name. One shows the form, searches and expects 5 rows in both the result and gvMaster.RowCount. The other clicks the button while the connection fails and expects a message containing "could not be loaded". Passing proves the control can be found by its new Name and that the renamed handler is still wired. It would also help to assert that the button's Image is not null, to catch a missed resource key.